The chart-setup code in the PECharts wrapper is full of redundant `(bool)` casts. They wrap literal `true`/`false` values and an already-boolean parameter, `bEnabled`, on ProEssentials property assignments. Examples are `Allow.Bar`, `Allow.StackedData`, `LineShadows`, the font `Bold` flags, `BitmapGradientMode` and `PromptTracking`. The casts do nothing. They add noise, draw analyzer "redundant cast" warnings, and suggest a type conversion where there is none.

The wanted outcome is that these assignments read plainly, with no casts, and behave exactly as they do now.

The file configures ProEssentials chart objects (`m_pesgo`, `m_pe3do`, `m_pego`, `m_pepco`) through several property groups. Many boolean assignments cast a value that is already a `bool`: the literals in `PePlot.Allow.Bar`, `Allow.StackedData`, `Option.LineShadows`, the `MainTitle`/`SubTitle`/`Label.Bold` flags and `PeColor.BitmapGradientMode`. The same applies to the parameter `bEnabled` assigned to `Cursor.PromptTracking`. An identity cast compiles to the same IL, so nothing is broken at runtime. The problem is readability and tooling noise.

The nearby code shows the plain style is already accepted in this file. `PeFont.Fixed = true` and `PeGrid.Option.YAxisLongTicks = true/false` sit right beside the cast assignments with no cast. That tells me the target properties accept a bare `bool`, and that removing the casts brings these lines into line with their neighbours rather than setting a new convention. A `(bool)` cast on a `bool` expression cannot change overload resolution or conversion. If any of these properties were some other type that only converts via an explicit operator, the cast would matter. But a `(bool)` cast on a literal `true` still yields a plain `bool`, so dropping it cannot break a working build. The one non-literal, `bEnabled`, probably is a `bool` parameter given its name and the `b` prefix. I should still check its declaration before dropping the cast, because if it were a nullable or some other type the cast would be doing real work.

I am deliberately limiting the scope to the `(bool)` casts. There are other similar redundancies close by: `(int)8` on `GradientBars`, `(CursorPromptStyle)CursorPromptStyle.XYValues`, and the Yoda-style `false == bAllowBarGraphs`. I'm leaving these alone for now. `(int)8` and the enum self-cast are just as redundant, but `(CursorPromptLocation)eLocation` may be a real conversion from a different enum or integer type, so it needs a separate look. Mixing those in would turn a mechanical, obviously-safe edit into one that needs per-line type checking. Keeping to the boolean casts keeps the review trivial.

Edge cases are minimal. The `PromptTracking` assignment is in the `m_pesgo` and `m_pego` branches. The `m_pe3do` branch of that method sits between them, and I should check whether it has a matching cast I'd otherwise miss. Likewise, the `m_pe3do` and `m_pepco` branches of the plot-option setup fall outside the parts I'm editing and may contain similar casts worth sweeping in the same pass. Comments on the edited lines, such as "otherwise it will look crappy", should stay attached to their statements.

Nothing else needs to change. These are member assignments inside methods, with no signature or public API involved, so callers are unaffected. A project-wide search for `(bool)true`, `(bool)false` and `(bool)b` would show whether other wrapper files share the pattern, though that can be a follow-up.

For verification there is no behaviour to pin down beyond "unchanged". The build must succeed without new warnings, and the generated IL for these methods should be identical. If there are existing tests or a demo that build each chart type with `bAllowBarGraphs` both true and false, rerunning them is a reasonable sanity check. A test asserting that `Allow.Bar`, `LineShadows`, `BitmapGradientMode` and `PromptTracking` read back the expected values after setup would guard the behaviour, though the edit itself can't alter it.